Two problems show up after signing a group of linked studies in the viewer. First, the Patient Manager shows the new status, such as Final, only on the study the report was opened on. The other studies linked into the same report in the Multiple Accessions dialog keep their old status, such as Unread, even though they were signed together. Second, when a signed study's addendum is open and the user clicks Report on another patient's study without typing anything, closing that untouched addendum should store nothing. The study should keep its single signed report. Both the list status and the stored reports need to match what actually happened.

Today StatusCommitted writes the committed status's display name only into s_sessionNode, and only when that node's STUDY_INSTANCE_UID matches session.PrimaryStudyUID. The studies linked into the session stay untouched in the model, so the Patient Manager list, which is bound to the model, keeps showing their old status. I plan to keep the primary-UID check as the guard. Then I walk the siblings under study.Parent and set EVVINEX_STUDY_STATUS on the study itself and on any node whose UID is in session.LinkedStudyUIDs. Looking only under the same parent fits how linking works: the Multiple Accessions dialog offers studies of the same patient, so linked studies should be siblings in the model. A study that is linked but not loaded there is simply not updated. I still need to check that Parent is always set for a session node, and that LinkedStudyUIDs is never null.

For the Report path, when the editor holds another study's document, the viewer always performs CLOSE_TRNS. For a normal draft that is right, because the editor stores it. For an addendum, closing should not save anything; the untouched addendum should just be thrown away. So when EditMode is EM_ADDENDUM, I perform CANCEL_TRNS instead. The EditMode check that follows still works as before: if the editor did not actually close, the viewer returns and does not open the new study. I also update the comment so it says that the addendum is cancelled.

The test should link a second study of the same patient and sign the group, then check that both studies show Final and that only one report file exists for the study. Then it should open the addendum with Report, which should put EditMode at EM_ADDENDUM, and click Report on another patient's study without typing. After that, the signed study should still have exactly one report file.